When a batch operation hits the same warning again and again, the user has to click OK on an identical message for every item. We want an OK message that offers "Apply to all", so that once the user ticks it, later messages of the same kind are not shown again.

The Revit task-dialog service only offers plain OK, OK/Cancel, Yes/No and Yes/No/Cancel wrappers around Show. None of them remembers anything between calls, so a repeated message in a loop pops up once per item. I'll add a method to the dialog service interface that takes an applyToAllKey. The Revit implementation keeps a static HashSet of keys the user has applied. If the key is already in the set, the method returns OkYes without building a TaskDialog. Otherwise it shows a dialog with an OK button and the verification checkbox "Apply to all", and adds the key when WasVerificationChecked is true. Because the set is static, the choice lasts for the whole session and is shared by every instance, not just one loop. The messageType and messageId parameters are not used yet. I keep them in the signature so callers can pass them now.

Every implementer of the interface needs the new method. The test messenger can simply route it through Answer. That test fake also needs the ProgressInit and ProgressNext stubs. A test should check three things: the same key is not shown again after the box is checked, it is still shown when the box is left unchecked, and different keys stay independent.